Exporting the training workspace is unreliable. The export runs in a background task, but the save dialog is created and shown from that task, off the UI thread, which WPF does not support. The exported archive stream is also never closed. Separately, choosing the subject that is already displayed can still re-raise the property changes. Export should work cleanly, and re-selecting the current subject should do nothing.

The export path checks `SubTask.TrainingWorkspace`, builds a `SaveFileDialog`, calls `ShowDialog()` and copies `Export(true)` into a `FileStream`, all inside a task that probably runs on the thread pool. A WPF dialog needs the dispatcher thread, so I build it and call `ShowDialog` through `Application.Current.Dispatcher.Invoke`. The rest stays in the task: the `Busy` flag, the `FileMode.Create` stream and the copy. I read `FileName` after the dialog closes; that is a plain property read. I could move the whole command onto the UI thread, but then the copy would block the UI. The stream that `Export(true)` returns is never disposed, so I put it in its own `using` beside the file stream.

The subject setter compares `value` with the `_currentSubject` field, but the getter reports `_block.Name`, or `Resources.Database` when there is no block. The field can differ from what is displayed. One probable case is before any assignment, when the field is unset but the getter already reports Database. So I compare against the `CurrentSubject` getter, which is what bindings see. A test should check that assigning the displayed subject raises no change notification. For export, a check that the dialog comes up without a cross-thread exception is worth adding.